The button-handling code in this class is hard to read. Local variables carry generic names like `component` and `component2`, and one boolean `flag` exists only to be tested on the next line. A reader has to trace every `GetComponent` call to learn which object a variable holds. This is worst in the tab-switching logic, where the clicked button's scale component and each sibling tab's scale component sit side by side. I want the locals renamed to say what they hold and the redundant temporary removed. Behaviour must stay exactly the same.

Right now the class gets a `UIButtonScale` from the button's own `gameObject` in several places. It disables that component when the button enters its clicked state and re-enables it when the button is restored. Each time the variable is called `component`. In the tab-group branch, a second lookup on `renewButton[i].gameObject` gets the name `component2`. That loop puts each other tab back to `state = 2` and turns its scale effect on again, so the tabs act like radio buttons. The generic names hide the difference between "my scale" and "the sibling's scale", and that is the one distinction that matters there. Separately, the result of `LockWindow(key)` is stored in `flag` and then tested immediately.

I'll rename the own-button locals to `buttonScale` and the sibling one to `renewButtonScale`. I'll also fold the `LockWindow` call straight into the `if`. I considered pulling the repeated lookup, null check and `enabled` toggle into a small helper. That would change the structure more than a readability pass needs, so I'm keeping it to renames. Each local is declared inside its own block, so reusing `buttonScale` across the methods cannot clash. I need to check that no `buttonScale` or `renewButtonScale` field exists elsewhere in the class that these locals would shadow.

Inlining `LockWindow(key)` keeps the same order: `key` is assigned first, the call runs exactly once, and the clearing of the old list still happens only inside the true branch. None of the null checks, `enabled` values, or state assignments change. A test should show the same clicked/restored behaviour as before. The clicked button's `UIButtonScale` is disabled, the other tabs' scale components are re-enabled, and the apply list is cleared only when the lock succeeds.